The deduplication backup context no longer builds against the current shared contracts. It refers to block lookup states, a store write result and a database constructor signature that no longer exist in that form. It also pulls in several namespaces it does not use. The file needs to build again against today's BlockShared lookup states, WriteBlockResult values and database constructor. Per-file block statistics must stay exactly as they are: in-memory duplicates, dedup-service duplicates, previous-mapping duplicates, first-encountered blocks and treated blocks. Backup reporting depends on those counts being right.

Today the context uses three old names when it classifies a block. BlockShared.LookupState has NotDuplicate, Duplicate and DuplicateInLastVersion, and BlockShared.ActionStatus has Ignore. When a block is found in memory, the code stops the incomplete timer, marks the block NotDuplicate/Ignore and increments the in-memory duplicate counter. Otherwise it switches on the lookup state and calls the dedup-service, previous-mapping or first-encountered counter. Any other state leaves the per-file counters unchanged. After WriteBlock, only WriteBlockResult.Success counts as a treated block. When the database is opened, the code passes the name, the path, the buffer degree of parallelism and an open callback.

The shared types have moved on, so none of this compiles. The lookup states are now NewBlock, DeduplicatedInDedupService and DeduplicatedInPrevious. The successful write result is Written. The database constructor now also takes a log provider before the callback. SessionBackupContext is being aligned to the same names, so I use the same mapping there. Old NotDuplicate becomes NewBlock, old Duplicate becomes DeduplicatedInDedupService, and old DuplicateInLastVersion becomes DeduplicatedInPrevious. Each counter stays tied to the same meaning.

I write the enums out fully as Lannoto.Common.DataTransfer.Core.BlockShared rather than relying on a short BlockShared name. This matches what the sibling context does. It also avoids ambiguity once the unused BackupContracts, BlockDb, BlockInfoExtensions, OperationStats and Secondary statistics usings go. Some of those probably exposed types with overlapping names. For the log provider I pass BlankLogProvider.Instance. This context only opens the database to read it, and has no logger of its own to hand in. Threading one through would widen the change, and the rest of the file can take that up separately if logging there turns out to matter.

There are edge cases to watch. The in-memory branch still marks the block NewBlock with Ignore while counting it as an in-memory duplicate. That is the same pairing as before, only under the new name, so downstream consumers see what they saw before. The switch keeps its no-default behaviour: any other state still leaves the counters alone. Only the exact Written result adds to treated blocks; every other result leaves statistics unchanged. I still need to confirm that Written is the only success value and that there is no second "already present" success. I also need to check that no other place in this file, or nearby code, still uses the old state or result names.

A test should drive blocks through each lookup state and check the per-file statistics. An in-memory hit should bump only the in-memory counter and leave the block as NewBlock/Ignore. DeduplicatedInDedupService, DeduplicatedInPrevious and NewBlock should each hit only their own counter. A write returning Written should track the block as treated, and any other result should not. A second test should open an existing database through the updated constructor and confirm that it opens with the blank log provider.